The item-handling logic refers to equipment slots by bare numbers (7 and 8 for rings, 11 for gloves, 5 for body armour, 13 as the slot count, and so on) and checks a trap's subtype against a bare 4. Readers must cross-reference comments or other files to know what each number means, and a change to the slot layout would silently break these spots. I want every slot reference and that trap check written in terms of the names the project already uses, so the code explains itself. Game behaviour must stay exactly the same.

The code works, but it is hard to read and fragile. Picking up an item checks the rings in slots 7 and 8 for effect bit 262144 to auto-identify scrolls, tomes and, if the ring is blessed, potions and wands. Equipping an item picks a slot by type: helmet 4, body armour 5, amulet 6, rings 7 or 8, spaulders 9, vambraces 10, gloves 11, boots 12, and weapons in 0 to 3 depending on weapon set and the `secondary` flag, with shields and arrows going to 1 or 3. Unequipping loops `i < 13` over every slot. The blue-shirt check looks at slot 5 and at trap subtype 4, and disarming looks at slot 11 for gloves. Comments in several places exist partly to decode these numbers.

The fix is to use the names instead of literals: `Equipment.PRI_MH`, `PRI_OH`, `SEC_MH`, `SEC_OH`, `HELMET`, `ARMOUR`, `AMULET`, `RING_1`, `RING_2`, `SPAULDERS`, `VAMBRACES`, `GLOVES`, `BOOTS`, plus `Equipment.SLOTS` for the loop bounds and `Trap.WATER_PIT` for the trap subtype. Since I am changing no other file, these constants have to exist already. Before swapping, I need to check that each one holds exactly the number it replaces, or behaviour shifts without any compile error. I prefer this to adding a private table of numbers in this file, because that would be a second source of truth for the slot layout. I also prefer it to a broader rework such as moving slot selection into `Equipment`, which goes beyond a readability change.

One place depends on more than naming. When a two-handed weapon is pushed out of an off-hand slot, the code does `slot--` to put it back in the main-hand slot. That only works if `PRI_MH` is `PRI_OH - 1` and `SEC_MH` is `SEC_OH - 1`, which holds for 0/1 and 2/3. I'll keep the decrement and only rewrite the condition to compare against `PRI_OH` and `SEC_OH`. The comment there already explains the adjacency, so it still reads correctly. The constants also need to be int-compatible, because `slot` is decremented and compared, and `getEquippedItem` and `getItem` take these values directly.

The loops that search for the removed item must still reach every slot. That means `Equipment.SLOTS` has to be 13, counting 0 through 12, to match the comment above the loop. If it were the highest index instead of the count, the boots slot would be skipped. The trap check pairs `Trap` (the type test) with `getSubType()`, so `WATER_PIT` has to be the subtype constant declared on the tile class used in that `is Trap` test, not an unrelated enum.

I'll leave the other magic numbers alone on purpose. The ring effect bit 262144 is a different kind of value, and I haven't yet checked whether a named flag exists for it, so it stays literal for now. The comments that mention slot numbers ("Slots 7 and 8", "Slot 11 is gloves", "13 covers every equipment slot") remain true as long as the constants match, so they can stay.

Since behaviour should not change, tests should lock in the old mapping. Equipping each item type, including both weapon sets and the `secondary` variants, should land in the same index as before. A two-handed weapon displaced from an off-hand slot should end up in the matching main-hand slot. Removing an item from the boots slot should clear it. A ring with the identify bit in either ring slot should still identify a picked-up scroll. The blue-shirt encounter should still fire only when no body armour is worn and the tile is a water-pit trap.